Throughout the DrareDor forms, every local that holds a cSettings instance is called `cls`. That name reads like shorthand for "class" and says nothing about what the object is. Anyone reading the delete-scenario, delete-connection, save-connection, scenario-list and item-loading code has to look back at the declaration to see that it is the settings store. I want these locals renamed to say what they hold, consistently across the forms that use cSettings. Behaviour must not change at all: the same scenarios and user connections are read, deleted and saved exactly as before.

In this form, each handler that touches persisted settings follows the same pattern. It creates a cSettings, calls one method on it (delScenario, getDataSet or deleteUserConnection), then sets the reference to null as "clean-up". In every case the local is named `cls`. The connection dialog does the same with saveUserConnection. The name tells the reader nothing, and it clashes with the usual meaning of "class". That matters most in the scenario-list loader, where the object is set to null well away from where it is declared, after nested using blocks.

I'll rename the local to `settings` everywhere it appears as a cSettings instance. That covers the delete-scenario handler, the combo population that reads distinct values from the "scenarios" table, the item loader that filters the scenarios DefaultView, and the user-connection delete. It also covers the save path in the connection dialog. I considered two alternatives. One is dropping the local and calling `new cSettings().delScenario(...)` inline. The other is removing the pointless `= null` assignments. Both would change the code's shape more than this cleanup calls for. I'm keeping the explicit null assignments and the using blocks as they are, so the rename stays purely mechanical.

The edge case to check is name collisions. `settings` must not shadow a field, property or other local of the same name in these forms. If it did, the compiler could silently bind to the wrong thing, or at minimum produce a warning. Inside the using blocks the DataSet is already called `settingsDS`, which is distinct, so that is fine. I still need to grep the rest of the project for other `cSettings cls` declarations. Any I don't touch here would leave the naming inconsistent, though leaving them wouldn't break anything.

No behaviour changes, so no new test is strictly required. A check should still confirm a few things still work: deleting a scenario repopulates the combo via configureScenarios(""), deleting a user connection reloads items via configureItems for the current scenario, and saving a connection from the dialog still returns DialogResult.OK. A clean build with no new warnings is the main evidence.